Several simulator-backed tests repeat the same setup and teardown word for word. Each one attaches the simulated device SIM-A, creates an LCCDataService, opens SIM-A, runs its assertions inside try, and closes the device in finally. The duplication is noisy, and a new test could easily leave out the close and leak an open device into later tests. The goal is to write this open-and-close step once in the shared test support, so each test body holds only its own assertions, while behaviour stays exactly as it is.

Today SdkSetsAndQueriesTheDevice, ModelReadsWritesAndFollowsTheDevice and ALostDeviceFailsEveryCall all call Simulator.Attach("SIM-A"), construct an LCCDataService, call TryOpenDevice("SIM-A"), and wrap their body in try/finally with TryCloseDevice. SupportShowsTheDeviceThenTheLog in another test class does the same, and also registers the service in the Unity container. The static Simulator helper already sets the LCC25_SIM_SERIALS variable, so it is the natural home for the shared step. I'll give it a method that takes an Action<LCCDataService>, runs the open sequence, calls the action, and closes the device in finally. A fixture class or IDisposable would also work, but the tests are plain static calls, and a callback keeps the close guaranteed without a using block in every test.

The ordering needs care. In ALostDeviceFailsEveryCall the body calls Simulator.Attach() with no serials to simulate losing the device, and the close still has to run afterwards. That still works, because the close sits in the helper's finally. In the support test, registering the data service has to move inside the callback, since the service now only exists there. I'll log the marker before the callback, so it is now logged before the device is opened rather than after. In the SDK test, LCCSDK is now built inside the callback. Moving the LCCDataService type into the helper means the helper file needs the Plugin.Model using, and the support test file probably no longer needs it.

Separately, the comment on RibbonContentViewModel currently reads as a conditional warning. I'll restate it as the fact it implies: LCCPluginUI builds the view model after Connect has registered the main view's instances. That still needs confirming against LCCPluginUI. The existing assertions stay unchanged and keep pinning the behaviour.